A kit built on an item does not survive a save. Its components, their item selections and the rules between them stay only in memory, and reloading the item brings back no kit. Images attached to an item have the same problem. When an item is saved, its kit should be written in the same transaction as the rest of the item: new components and selections get their database IDs, edits are stored, and removed components and selections are deleted. Loading the item should then return the same kit. Without this, kit setups are lost, and nothing that depends on them can be relied on.

Right now the Kit class keeps its Components collection, each component's Selections and RuleComponents, and a Components.DeletedItems collection of removed components. It can price itself, but it has nothing that writes to KitComponent, KitSelection or KitRule. So whatever a user builds is lost once the object goes away. I'm adding a Save on Kit that takes the caller's connection and transaction. It is Friend because only the item's save should drive it. It uses SQLHelper(False) so it opens no connection of its own and runs inside the item's transaction.

Order matters because of the keys. Deleted components go first. Their KitRule rows have to go before the KitComponent row, matching on either KitComponentID or PreComponentID, because a rule refers to components on both sides. I still need to check whether the KitSelection rows of a deleted component are removed by a cascade, or whether they need their own delete. Next I clear every KitRule row for the kit. Rules are rewritten from memory at the end, once every component has a real ID. Diffing rules one by one would gain little, since they are just pairs of component and item.

Components and selections get a different treatment: insert when the ID is 0 and take the new identity back, otherwise update in place. I could have cleared and reinserted everything, as I do with rules. But keeping KitSelectionID and KitComponentID stable is probably important if other records point at them, and the in-memory objects would go stale anyway. A selection dropped from a component's list leaves no trace in a deleted collection. So after writing a component's selections I delete any row for that component whose ID is not in the kept list. I seed that list with "0" so the IN clause is never empty when a component has no selections left. A BOMComponentID of 0 is stored as NULL through NULLIF, and IsOptional is stored as the inverse of IsIncluded. A small shared helper P builds the parameter arrays from name and value pairs, to keep the many statements readable.

Edge cases. A rule whose PreComponentID points at a component added in the same session may still carry 0, because rules are written from their own stored IDs. That needs a look at how rules are built in memory. Each rule's CntrID is refreshed from the insert. After a successful write I reset Components.DeletedItems and HasChanged, so a second save does not try to delete the same rows again.

Other pieces have to follow. Item.Load has to read the kit back. That means one query joining KitComponent, KitSelection and ItemInventory, ordered by DisplayOrder and KitSelectionID. A second query reads the rules with the component and item names on both sides, plus a computed display position for the component. Item.Save has to call Kit.Save inside its transaction. Item images need the same treatment: their Save is currently empty and should delete, insert or update rows in tblItemImages. The load also has to bring them back.

The test should define a kit with at least two components, selections and a rule. It then saves the item and checks, after a fresh Load, that names, prices, quantities, the default flags and the rule all round-trip. Then it edits a selection, removes one selection and one component, saves again, and confirms the database has no leftover KitSelection or KitRule rows for them.